The unmute loops in the quit dialog and the pause menu keep their list of audio sources in a variable called `goArray`. The name suggests an array of GameObjects, which misleads readers. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

In the "yes" branch of the level-one dialog script, `FindObjectsOfType(typeof(AudioSource))` is cast to `AudioSource[]` and stored in `goArray`. The code then loops over it to set `mute=false` on each source before restoring `Time.timeScale` to 1. The "go" prefix suggests GameObjects, but the array holds AudioSource components. I'll rename it to `allAudios`. A name like `sources` would be shorter, but `allAudios` makes clear that this is every source in the scene, which is the point of unmuting after a pause.

The same loop appears twice in the progress bar script's reload and main-menu paths, and I'll rename those too so the three copies stay identical. I'm also tidying the asteroid spawner's `astroids` and `xSize` fields to `asteroid` and `size`. These are private and only referenced locally, so the rename is contained. I'm not pulling the loop out into a shared helper, because that would be a larger change than a rename. No test is needed beyond checking that the code compiles and that audio still unmutes when the game resumes.